Three problems in the game's options panel. Turning the sound off doesn't stick: after reloading the scene the sound comes back on. The panel's slide-in and slide-out animation runs at inconsistent speeds. Cycling piece skins stops at the sixth skin, although two more skins now exist. All three should work correctly and consistently.

At startup Option_game restores Num_sound only when PlayerPrefs.GetInt("Num_sound") is not 0. Zero is the stored value for "sound off", so a saved off state is indistinguishable from "no key", and the default wins on every reload. Checking PlayerPrefs.HasKey instead keeps a stored 0. Menu has the identical guard, so it needs the same fix. Menu also probably should persist Num_bk alongside Num_skyn. The slide offset viezd is advanced inside OnGUI on every call. OnGUI runs several times per frame, once for Layout and once for Repaint and for input events, so the panel moves by a frame-dependent multiple of speed * Time.deltaTime. Gating the increment to EventType.Repaint makes it move once per frame. Menu's adv_time accumulator has the same flaw. I keep the clamps to 0 and 683 outside the gate, so they apply on every event. The skin counter wraps after 6. It should wrap after 8, back to 1.

Tests should pin several things. Saving sound 0 and reloading the game scene should leave Global.sound at 0. The menu should load a saved Num_sound of 0 rather than ignoring it. Starting the options test at Num_skyn 8 covers the new upper bound.